The app test that switches the memory drive pane from the internal drive to the external card is flaky. It reads the drive combo box the moment the device is selected, before the pane has caught up with the connection. At that point no External entry may exist yet, or the entry found may belong to a stale drive list. The test needs to wait reliably for the connected device's drives.

Right now the test asserts that the selected device's current drive is internal. It then reads `_ccbDrive` from the `MemoryDrivePane` and, on the UI thread, takes the first index whose text equals `Language.External`. `First` throws when the pane hasn't listed the drives yet. Worse, it can pick an External item whose drive isn't one of `_app.Api.SelectedDevice.Drives`, so the later `OnDriveChanged` call would act on the wrong drive. The pane fills the combo asynchronously after the connection, so this is a race.

I'll keep the same lookup but put it inside `_app.WaitFor`, re-evaluating on the UI thread each time. An index only counts if its text is External and its `DriveInfo.Drive` is contained in the selected device's drives. `DefaultIfEmpty(-1)` lets the lookup report "not yet" instead of throwing. A failed wait then names "the device's drives" as the thing it was waiting for. I prefer this to a fixed sleep because it waits only as long as needed and also rejects stale entries. The rest of the test, which invokes `OnDriveChanged` with that index, stays as it is.